In Both mode, pressing speed up or down on the CAT798 (and in the base auto-speed mode's Cruise, Retarder and Both modes) writes the new target speed before handing it to ModifySpeed. ModifySpeed should be the only place that applies the new target, so its handling is not pre-empted.

Today, in the Both case, increase and decrease compute TargetSpeed ± 1, store it in TargetSpeed, and then call ModifySpeed with the same value. By the time ModifySpeed runs, the target already equals the requested value. Anything it probably does against the previous target is therefore working on stale state: comparing old against new, limiting the value, or raising a change. I still need to check what ModifySpeed actually does with TargetSpeed. Either way, assigning it twice is redundant at best.

I'll drop the pre-assignment and pass TargetSpeed ± 1 straight to ModifySpeed. I'll make the same change in the base class for Cruise, Retarder and Both, so the subclass and base behave alike. BothPreselected keeps adjusting TargetSpeed directly, because that path deliberately never calls ModifySpeed.

A test should pin down two things. One step in Both mode changes the target by exactly one. If ModifySpeed limits or rejects a value, the resulting TargetSpeed reflects that outcome and not the raw ±1.